The multi-company purchase registers, party-wise and the R variant, cannot be launched from the MDI form's report dispatcher. There is no argument builder for them, so they fail before running. They need the standard parameters, the data files' password, and the folder of the open company file where the other companies' files live.

The dispatcher in frmMDIForME probably looks up an Args_<entry> function for each report entry, and each one returns the object array that entry expects. Most return the form, ADOStrcnn, the two dates and their formatted strings, sometimes with ticked codes and LoginOperator. MR_PurchaseRegisterParty_main and MR_PurchaseRegisterR_MAIN have no such builder. These registers read several companies' files, so they need more than the single-company set: they also need the password and the folder of the currently open file.

MultiYearArgs(form) already appears to assemble exactly that set for the multi-year reports. I'll have both builders return its result rather than repeat the array, so the password and folder logic stays in one place. I should confirm that the entries' parameter order matches what MultiYearArgs returns. A test should run each register through RunEntry with a pick and check for a non-empty result with figures drawn from more than one company's file.